The shared category item list cell has three problems. The wish-list button never appears, even when a page binds a wish-list command to the cell. Tapping the cart button while its command refuses to run hides the button for good, so the user cannot add the item once the command allows it again. The text properties (MainImage, Title, Price, and the others) are registered as strings but exposed as commands, so code cannot assign or read them as text. The button should follow whether a command exists, and these properties should work as plain strings.

Right now CategoryItemListCell registers AddToWishListCommandProperty with no change callback. The only code that touches btnWishList's visibility is the CLR setter, and it only ever hides the button, when the value is null. The XAML starts the button hidden. A binding on a bindable property writes through SetValue and never calls the CLR setter. So with a binding, nothing runs at all, and with a direct assignment, nothing can make the button visible. The old comment on the setter admits this.

I'll register a property-changed callback on AddToWishListCommandProperty that sets btnWishList.IsVisible to newValue != null. That covers bindings and direct assignments the same way. I could instead add a "show" branch to the setter, but that would still miss bindings, and bindings are how a list cell gets its command. I'll keep the existing null check in the setter. It is now redundant but harmless, and its comment needs rewording to point at the callback. The default value is null, so the callback doesn't fire at construction and the XAML's hidden starting state is still correct. Assigning the same command again won't fire it either, which is fine because visibility wouldn't change.

The cart tap handler has an else branch that hides btnCart in two cases: when there is no command, and when the command's CanExecute returns false. The second case is wrong. A command that refuses for a moment, for example while another operation is running, shouldn't remove the button for the rest of the cell's life. I'll narrow the branch to else if (AddToCartCommand == null). With that, a refusing command leaves the button in place, and a tap simply does nothing. Hiding on a missing command stays as it is, and I'll rewrite the comment so it no longer describes the old behaviour.

The text wrappers are a type mismatch. MainImageProperty, OutOfStockProperty, NewItemProperty, PreorderProperty, DiscountPercentageProperty, TitleProperty, PriceProperty and DiscountPriceProperty are all created with typeof(string). Their CLR wrappers, though, are declared ICommand and cast GetValue to ICommand. Bindings go through the bindable property, so the changed callbacks still receive strings, which is probably why nobody noticed. But reading any of these properties from code after a string is stored would throw a cast exception. Assigning text from code doesn't compile. I'll retype each wrapper and its getter cast to string so they match their registrations. The registrations and the changed callbacks stay as they are, including the unusual typeof(VisualElement) declaring type. Changing that isn't needed for this fix and I'd rather not widen the change.

The same three defects are in ItemListCell and ItemListCellHome, so I'm fixing them there the same way. That covers the wish-list callback, the narrowed cart else branch and the string wrappers, so the cells stay consistent. Any code that assigned these wrappers expecting ICommand would have been broken anyway. Still, I should search the project for direct uses of the wrappers to confirm nothing depends on the old type.

Tests should pin down the following:
- Binding or assigning a non-null AddToWishListCommand makes btnWishList visible.
- Setting it back to null hides the button again.
- Tapping the cart with a command whose CanExecute returns false leaves btnCart visible and doesn't execute.
- Tapping with no command hides btnCart.
- Reading Title, Price, MainImage and the other text properties after setting them from code returns the same string without throwing.